The test that checks the shipped incident-count report is flaky in a misleading way. It runs the report, inserts two incidents directly into the database, then runs the report again and expects the count to be two higher. The application keeps a GET's answer until a change comes through its API. So the second run can repeat the stale first answer, and the test fails even though the report is correct. The test should check the report against the real number of incidents without being tripped up by that caching.

Right now ShippedReportCountsTheIncidentsInTheDatabase reads the count through Run("incidentcount") before and after a raw INSERT made over an NpgsqlConnection. Rows written straight into the database never pass through the API. If the application holds the first answer in its cache until an API change comes through (UriCacheDependency), the second call returns the old number and "before + 2" fails. I could try to force the cache to clear, for example by making a harmless write through the API first. That couples the test to caching details, though. It is simpler to run the report only once, after the inserts.

I'll insert the two "Printer out of toner" incidents and compute the expected value in the same command with SELECT count(*) FROM Incident WHERE NOT Deleted, read through ExecuteScalar as a long. That filter probably matches what the report counts, but it's worth a look at the report's query. Then I assert that this count equals the single Run result. I'll also leave a comment explaining why the report runs only once, so nobody brings back the before/after pattern.